The ABI projection interface for Windows.Web.Http.IHttpResponseMessage is declared as a single, closed type. Other code cannot add members to it from another source file. We want it to be extensible that way while keeping its behavior and interop shape unchanged.

In the ABI.Windows.Web.Http namespace, IHttpResponseMessage is an internal interface. It carries the GUID FEE200FB-8664-44E0-95D9-42696199BFFC and the DynamicInterfaceCastableImplementation attribute. It also holds a static AbiToProjectionVftablePtr and UnmanagedCallersOnly stdcall entry points. Because it is not declared partial, the compiler rejects any second declaration of the same interface. A generator or a hand-written file therefore cannot add members to it, such as extra vtable helpers or static initialization.

The smallest fix is to add the partial modifier and change nothing else. Moving members or renaming the type would disturb the interop contract. Adding partial keeps the GUID, the attributes, the internal accessibility and the inherited projection interface exactly as they are. If another file declares a part, it must match: same namespace, partial, interface, and probably no conflicting attributes. Whether other ABI interfaces need the same treatment still needs a look. A test should confirm the type still builds and casts dynamically as before, and that a second partial declaration compiles.